The form class still uses designer-style placeholder names for a few members, such as the shared tooltip field `toolTip1`, the main menu `Menu1` and an unnamed file menu item `menuItem4`. These names do not say what the members are for, which makes the code harder to read and maintain. The members should get descriptive names, with no change in behaviour.

The form creates one `ToolTip` instance, `toolTip1`, and uses it everywhere. It sets the delays and per-control tips at setup, sets a tip for each dynamically built number button in `NR_BTN_DEF`, and updates the tip on `btnLoesungsTipp` depending on whether `lblStatus` contains "Lösungstipp:" or "Tipp: ". Nothing is broken. The trailing "1" only implies that more than one tooltip exists, and there is just the one. I am renaming it to `toolTip`, and alongside it `Menu1` to `mainMenu` and `menuItem4` to `mI_FileItem05`, which fits the existing `mI_` prefix on menu items.

Because this is a pure rename, every reference in the partial files has to change together, or the build breaks. That covers the field declaration, the setup block, the number-button loop and this hint-button branch. The places that assign and use `Menu1` and `menuItem4` probably need a look too. The compiler is the real check here. A quick manual pass should still confirm that tooltips appear on the hint button in all three states and on the number buttons.